The Switch 2 patch maker settings gadget no longer builds. It still uses the old preference-type, log-channel and output-stream names, and those were renamed across the project. The gadget needs to use the current names so it builds again and keeps the same behaviour: it registers as the patch-maker settings gadget, logs when patching is cancelled, and captures output from the target-control tool.

This gadget still uses three names from before the rename. It registers with ePrefType._Switch2PatchMakerGadget. It logs "Patching cancelled" on eLog.ide. It runs the controltarget tool with eOutputStream.Output, and that output goes into a StringBuilder which is parsed as XML afterwards. Other gadgets are moving to lower-case preference keys such as switch_patch_maker and android_keystore, and their process streams are converging on eOutputStream.Information. So I point the attribute at ePrefType.switch_patch_maker, the same key SwitchPatchMakerGadget now uses, and pass Information to CmdProcess. The cancel message I move to eLog.Default, since I am not using the ide channel any more.

One edge case needs a look. Two gadgets now register under switch_patch_maker, so I have to check how the settings system resolves one preference type to more than one gadget class. The hostname parsing reads from sb, so a test should confirm that output sent to the Information stream still lands in sb and parses as XML. A second test should confirm the cancel path still logs its message.